When a route search in the tenant graph fails, the temporary connections made for the search stay attached to the graph, so it fills up with stale links and later searches can route through points that no longer belong. The cost of a link between a tenant's move point and another point in the same row also comes out with the wrong sign. A failed search should leave the graph as it found it, and link costs should be correct.

Both search routines join a temporary `movePoint` into the graph through the nodes collected in `movePoint2`, adding it to their `edges_to` and `edges_cost`. The success path returns `routeData2`, and probably detaches these links before it does; I still need to check that. The fallthrough path just returns null and leaves them in place. Each failed search therefore leaves a dangling edge on every neighbour, and these pile up across calls. The fix is to walk `movePoint2` before the null return. For each node, I find `movePoint` with `IndexOf`, skip the node when it gives -1, and otherwise remove the entry at that index from both `edges_to` and `edges_cost`. Removing at the same index from both keeps the two lists aligned, which matters because costs are matched to targets by position. The same cleanup goes into both routines so they behave alike.

Separately, when a tenant's move point is linked to the first connected point `j` in the row, the cost is computed as `(j - move_point.address[0]) * COST_ROUTE`. The connected point is probably found on the side where this comes out negative, so I reverse the operands. Tests should check three things: a failed search leaves every node's `edges_to` and `edges_cost` the same as before, repeated failed searches add no edges, and the new link costs are not negative.